When the achievement panel is open in the initial equipment selection menu and nothing is currently selected in the event system, the menu's scroll-sync code throws a null reference every time it runs. It should just skip syncing the scrollbar when there is no selection.

While the achievement panel is active, this code reads MasterUI.Instance.myEventSystem.currentSelectedGameObject and immediately calls GetComponent<AchievementToShow>() on it. It does this to find the selected button's buttonPosition and pass it to SetScrollbar. The event system can hold no selection, probably after a mouse click on empty space or before anything gets focus. In that case GetComponent is called on null and throws. This probably repeats every time the method runs, likely each frame.

The fix I prefer is a null check before GetComponent inside the same condition. With no selection, the achievement branch is skipped, just as it is when the selected object is not an achievement. I choose this over forcing a default selection because it keeps the current behaviour and adds no new focus rules. To test it, open the achievement panel, clear the selection, and confirm there is no exception and the scrollbar stays where it is. Then select an achievement and check that the scrollbar still follows it.